When the cross-promotion data updates and one game's avatar image cannot be downloaded, the game still writes a file for that avatar to the local crosspromotion avatar folder. The result is a broken or empty image on disk. A failed avatar download should leave no file behind, while avatars that do download should still be saved.

The update coroutine in crosspromotion builds a WWW request for UpdateUrl + "/avatar/" + AvatarImageName and yields on it. It then calls File.WriteAllBytes(imageName, imageDownload.bytes) without checking the result. When the server has no such image, the request fails, but the bytes are still written, so a file ends up on disk. The fix is to write only when imageDownload.error is null and to keep Dispose running every time. That stops the bad file at its source. Checking the length of the bytes would be weaker, because an error response can still carry a body. A failed avatar is simply skipped and the loop carries on to the next game.

In CrossPromotionTests I add a "Lost" entry whose lost.png is not in the source avatar folder. The test asserts that river.png exists locally and that lost.png does not. The existing checks on the "../../escape.png" entry stay as they are. This pins down that only successful downloads produce files.